The sync tests wait for a second device to be told that a vault changed by wiring up a completion source, a handler and a ten-second timeout by hand each time. I want that wait to read as one short step, so tests stay focused on the sync behaviour they check.

Right now the test builds a TaskCompletionSource<VaultMetaMessage>, hooks two.Client.VaultChanged to call TrySetResult, and later awaits the task through WaitAsync with a ten-second limit before checking VaultId against one.PersonalVault. That is three pieces of ceremony for a single idea, and the timeout sits far from the subscription, so it is easy to drop or change in one test but not another. I'll add a small helper in this file that takes a client, subscribes, and hands back a task that already carries the timeout, so the assertion just awaits it.

The helper has to be called before one.SyncAsync, as the subscription is today, or a fast notification could fire before anyone listens. Keeping TrySetResult matters, since further change events may arrive and must not throw. The handler stays attached for the rest of the test, which is harmless here. Other tests in the file probably repeat the same wiring and should move to the helper too. The test still has to show the notification names the right vault and that two then reads "first".